The timer helper in PrideRia.Core.Helpers is named MyTimer, which says nothing about how it behaves. Readers of App and its other callers cannot tell from the name that it fires a callback repeatedly at an interval. The class should carry a descriptive name, with no change in behaviour.

The helper takes an interval and an Action and keeps a _running flag and a _generation counter. Judging by those fields and by how App uses it, it probably re-arms itself until stopped. App holds two of them, _refreshTokenTimer and _checkNotificationsTimer. It lazily creates the refresh timer with a one-minute interval calling RefreshTokenWrapper, then calls Start on it. The name MyTimer hides all of this, so I am renaming the class and its constructor to RepeatingTimer. I am keeping the interface as it is rather than swapping in Device.StartTimer or System.Threading.Timer at each call site, which would mean repeating the generation-based cancellation logic.

In App I need to update both field types and the constructor call. Other places that construct or reference MyTimer, including wherever _checkNotificationsTimer is created, still need a search so the build stays clean. No logic changes, so existing behaviour tests should pass untouched. A compile check is the main thing to confirm.